In the player's trigger handling, every tube branch (six of them) builds the "Unlock this for <price>" message by first storing it in a local `detail` variable and then passing that variable to `Show_Info_Anim`. The throwaway local adds noise to code that is already heavily duplicated, and it makes the branches harder to scan. I want each branch to pass the message straight to the info animation, with no change to the text the player sees or to how the buy button, video panel and current price are handled.

Each tube branch in `PlayerManager` does the same thing once it decides the tube is locked. It activates `Buy_Button`, calls `Show_Vdeo_Panel` on the `GamePlayController`, builds `"Unlock this for " + other.name` into a local string named `detail`, passes that to `Show_Info_Anim`, and sets `Current_Price` from `int.Parse(other.name)`. The `detail` local is used exactly once, right after it is assigned. It carries no meaning beyond the expression itself, so it is just an extra line per branch.

I'll inline the concatenation into the `Show_Info_Anim` call in all six places. This is a local cleanup, not a behaviour change. The string is built from the same pieces in the same order, and the surrounding calls stay in the same order. I could fold the six copies into one helper, since they are nearly identical. That would be a bigger restructuring, though, and it would touch the branch conditions I'm not revisiting here, so I'm keeping to the inline form. The existing comment about `int.Parse` throwing on a non-integer tube name stays where it is. I'm not changing price parsing, so that caveat still holds for every branch.

The main risk is a slip in one branch, such as a typo in the literal or a dropped space before the price. A test, or a quick play-mode check, should confirm the info text for a locked tube still reads "Unlock this for " followed by the tube's name. It should also confirm that `Current_Price` still equals the parsed name and that the buy button and video panel still appear. Nothing outside these branches refers to the `detail` locals, since each is scoped to its own block, so no other code needs to change.